Every call to GetOSVersion on an OSVersion instance reads the registry and Environment.OSVersion again. The Windows version cannot change while the program runs, so asking repeatedly costs lookups for nothing. Each instance should work out the version once and give back that same answer afterwards.

Right now GetOSVersion does all its work on every call. It starts from Environment.OSVersion's major and minor, reads the registry values for the real version and build, and maps the result to an OSVersionEnum. The doc comment explains that the registry is consulted because Environment.OSVersion reports 6.2 for unmanifested programs. Callers that ask often probably repeat these reads, and the answer never differs within a process. My fix is to move the detection logic unchanged into a private static method, ReadOSVersion. A readonly instance field is initialized from it, and GetOSVersion returns that field. I'll note in the summary that the value is read once, when the instance is made.

I prefer this over a static cached field. Because it lives per instance, each new OSVersion still does one fresh read, and a failure during detection surfaces on construction rather than in a type initializer. That does mean any exception from ReadOSVersion now comes out of the constructor instead of GetOSVersion, so I need to check whether the method can throw, and how callers construct the class. A test should check that repeated calls on one instance return the same value. It should also check that the detected value matches what the old per-call code gave for the same machine.